The config dialog's table demo still asks the app config for fonts and colours by the old data-grid usage and status names. The config now describes these settings with the element-table vocabulary (ruler, selected, unfocused, multi-selected), the same move the LAD, FBD and ruler demos are making. Until this demo follows, its lookups no longer line up with what the config defines, and the preview cannot show what the user has set up. Its headers, rows, cells and background gradient should again reflect the user's current table font and colour settings.

Right now `Update(IAppConfig cfg)` reads one text font and two header fonts, in the Default and Select states. It then fills the positional brush list `bl` from the `ConfigDataGridColumnHeader`, `ConfigDataGridRowHeader`, `ConfigDataGridRowBoundHeader`, `ConfigDataGridRowSpace`, `ConfigDataGridRow` and `ConfigDataGridCell` usages. It uses the statuses `Hover`, `Select`, `ForegroundA`, `Active`, `BackgroundA` and `BackgroundB`. The config's usage and status enums are being reorganised around element-table names, and the other demos switch at the same time. So these old identifiers probably no longer exist, or no longer mean what this code expects. This demo has to move with them.

The mapping is mostly one to one. The column header becomes `ElementTable_Ruler`. The row header, row-bound header, row-space and row groups become `ElementTable_Selected`, `ElementTable_Selected_Unfocused`, `ElementTable_MultiSelected` and `ElementTable_MultiSelected_Unfocused`, in that order. The cell becomes plain `ElementTable`. Among the statuses, `Hover` becomes `MouseOver`, `Select` becomes `Selected` and `ForegroundA` becomes `Foreground`. `Active` keeps its name. The two gradient endpoints, `BackgroundA` and `BackgroundB`, become `Background` and `Shine`. The fonts follow the same pattern: the text font becomes `ElementTable`, and the header pair becomes `ElementTable_Ruler` with `Default` and `Selected`.

I want to change only the keys, not the shape of the list. The comment says `bl` is positional: 20 slots in groups of three, with slot 15 kept for the cell background. Whatever reads this list indexes into it, so every entry must keep its position. The list starts with five groups of three. The first group is column-header MouseOver, the text font's foreground, then column-header Foreground. Slot 15 is the null placeholder. The cell Foreground and Active follow it, then the two header font foregrounds. Replacing each call in place keeps the count and the order intact. I could turn `bl` into named properties. That would remove the alignment risk, but it would also mean changing every consumer, which is a separate job. I could also keep the old names as aliases in the enums. That would leave two vocabularies side by side and undo the point of the renaming.

The edge cases stay as they are. Each lookup uses `?.`, so a missing colour or font adds null and the later slots do not shift. The gradient still needs plain colours: a non-solid `Background` or `Shine` brush becomes null through `as SolidColorBrush`. Slot 15 stays null unless both `bl3` entries are non-null. One thing I need to confirm is that the new usage and status pairs have defaults in the config and its stored settings. If they don't, every lookup returns null and the demo renders blank without any error. I should also check that `Shine` is really the intended second gradient stop and not another background variant.

Besides this file, the LAD, FBD and ruler demos are moving to the `LadView`, `LadTitle`, `FbdUnit` and related names in the same step. The enum definitions, and probably any default theme or serialised config that still uses the old names, need to agree with all of them. Old saved configs are worth a look too: their stored keys may no longer resolve after the rename.

A test should build a config that returns distinct brushes and fonts for each new usage and status pair, call `Update`, and check three things. The list must have 20 entries, each in its expected slot. Slot 15 must be filled only when both cell background colours are solid. A missing key must leave its own slot null without moving any other slot.